Several private methods in the user-data database class have names that misdescribe what they do. The method that reads and writes the whole user record (crafting number, decoration lock, storage, boss, pet, adventure choices, boss skills, decorations) is named as if it only handled money. The helper that returns table names is named as if it returned column names. They should be renamed so readers are not misled.

ReadMoney fills advchoice, bossskills and other fields. Its summary comment lists indexes from CraftingNumber through decoration_0-7, so it loads far more than money. WriteMoney writes most of those values back, but not BOSS or Pet. ReadTableColumnName calls db.ReadTableName() and builds a list of strings from it, so its name says "column" when the data is table names. I am renaming them to ReadUserData, WriteUserData and ReadTableNames. I am only renaming and not restructuring, because the behaviour is fine and only the names mislead. Splitting the money part out would change behaviour and the ordering in ReadAll and the save path.

The ReadTableNames method still takes a TableName parameter. I keep that signature as it is rather than widen the scope. These methods are private (no access modifier), so only callers inside the class need updating: ReadAll calls ReadUserData, and the save routine calls WriteUserData between WriteMaterial and WriteStorage. I still need to search the class for any caller of ReadTableColumnName, and for any string-based invocation such as SendMessage or Invoke that uses the old names. The comment in WriteUserData about PetID and BossID not being written back stays unchanged. A quick check is that a read-all and save round trip still persists the same fields.